The remote viewer misbehaves around teardown and reconnection. Disposing the protocol can make it reconnect instead of stopping. Decoder threads keep running after a stop or a reconnect. A protocol created after destroying the previous one never starts. Frames sent uncompressed come out wrong. The viewer should stop cleanly, restart cleanly, and display uncompressed updates correctly.

DecodeBufferData loops on isStopRequested but blocks indefinitely in FrameAvailable.WaitOne, so a stop is only noticed after another frame arrives. It also reads the FrameAvailable and FrameComplete properties on every pass. When a reconnect creates new semaphores, which is probably what happens, the old decoder waits on the new ones alongside the new decoder and competes with it. I want each decoder to capture the semaphores it started with and leave once FrameAvailable no longer matches them. It should wait with a 100 ms timeout rather than indefinitely, so the stop flag is checked regularly.

Dispose currently calls Disconnect without setting the stop flag. Run probably treats the closed socket as a dropped link and reconnects, so I set isStopRequested first. Run dequeues from requests without a lock while other threads probably enqueue under one, so the dequeue takes the same lock. The Count check outside the lock still needs a look. Other code also needs to change. The application has to clear its started state when it destroys the protocol. The uncompressed path has to copy from the buffer it has already read rather than read the stream again. A test should stream uncompressed frames with no mismatches, then destroy the protocol and check that a newly created one connects within a timeout.